When setting up the growth-options report fails partway through, the column-delete guard stays attached to the application's BeforeDeleteColumns event. It keeps firing for a report that never opened. A failed setup should leave no listener behind, the same as a normal close of the report.

Right now, on the success path, the method subscribes Handle_RegioApplication_BeforeDeleteColumns to QuickStartManager.RegioApplication.BeforeDeleteColumns. It then assigns _layer and looks up _revenueColumn from the layer's Columns by revenueColumnKey. The comment says the handler comes off in ReportPresenterClosed. If anything throws after the subscription, the catch closes the virtual layout in _reportLayout[0] when it is locally open, then cleans up the layer resource and reports the error. The catch never unsubscribes. ReportPresenterClosed probably never runs for a report that failed to open, so the handler leaks, and it keeps reacting to column deletes against a half-initialised _layer.

The fix is to unsubscribe at the top of the catch, before the layout and layer cleanup. I'll also update both comments so they say where the handler is removed. The exception may come before the subscription ever happens. That is fine, because removing a delegate that was never added is a no-op for C# events, so I don't need a tracking flag. A test should force a failure after subscription, for example an unknown revenueColumnKey. Then it should check that a later column delete no longer calls the handler.